Orthographic culling hides the wrong entities. The visible rectangle is placed at the negated camera position, so sprites drop out or stay drawn as the camera moves. The camera is now treated like any other transform, with its view being the inverse of its model matrix. Culling must agree: entities inside the viewport at the camera's actual position should remain visible.

In the orthographic branch of the culling check, the viewport origin is currently computed as the negation of the camera owner's TransformComponent position. That negation was compensating for the camera's view matrix, which used the owner's model matrix as-is, so a camera at (4,5,6) was effectively looking at (-4,-5,-6). The view is being changed to the inverted model matrix. Once that happens, the camera's world position is the viewport origin directly, and keeping the minus sign would mirror the culling rectangle around zero. So the only change here is to drop the negation and rewrite the comment to say the view is the transform's inverse.

The null-forgiving access stays as it is, so a camera without a transform still throws here. The perspective path is untouched. A test should put an orthographic camera at a non-zero position and check two things: an entity inside the rectangle starting at that position is visible, and one at the mirrored negative position is culled.